An attack should stagger whoever it hits, and that stagger has to survive the timeline's previews. Right now, previewing the Knight's next wait past the end of a stagger can break the staggered entity or leave it in the wrong state. Confirming the wait should resume correctly.

The stagger data class snapshots itself as an AttackBattleActionData, copying TotalFrames and CurrentFrame. Its RestoreSnapshot only accepts AttackBattleActionData. So a snapshot of a stagger looks like attack data to anything that inspects its type. StuggerAction.Tick casts its data straight to StuggerActionData, and AttackBattleAction casts to AttackBattleActionData. If the timeline ever treats a snapshot as live data, or restores one entity's data from another's snapshot, the type mismatch either throws or silently accepts the wrong data. That probably matters now, because previews roll the timeline back. I will make the snapshot a StuggerActionData and have restore accept only that type, so a stagger round-trips as a stagger.

TransitionFrames is not part of the snapshot, so a restored copy keeps the default of 60. That is fine while nothing changes it. The test should place the Rogue beside the attacking Knight and hold a wait preview open for 90 frames before confirming. It should then check the reported frame and that the previous action reads Stugger. A second case with the Rogue out of reach should show no stagger at all.